The properties form and its companion field controls are hard to read and maintain. Names like jScrollPane1, currentobject, num_inv, invisible, s1, s2, temp, ex and liste say nothing about what they hold, and some mislead. For example, the variable called invisible actually stores the area type. A few needless conversions add further noise. I want the form and the colour, font, file and large-text fields to read clearly, using descriptive, consistently cased names. What the user sees in the properties window and how edits are written back to objects must stay exactly as it is today.

The properties form builds its editor by reflection. It walks the current object's methods and keeps those whose names start with "getProp". It sorts them by the property name after that prefix and drops any property that invisibleProperties marks as hidden for the current area type. For each remaining property it creates a label padded with dots and a matching editor, such as a TextBox, ComboBox, RLargeTextField, RFontField, RFileField or RColorField. Values are read with m.Invoke on the inspected object and written back through writeMethod.Invoke. The logic works. The trouble is that the names hide it.

The worst name is the pair num_inv and invisible. num_inv holds the bitmask of area types in which a property is hidden. invisible holds the area type returned by getAreaType(). The test is (num_inv & invisible) == 0, which reads as nonsense. I am renaming them hiddenInAreas and areaType so the condition explains itself. In the same loops, s1 becomes propName, s2 becomes labelText (the property name with its first two underscores turned into spaces), and temp becomes dots, since it is the padding shortened until the label fits lab_width. jScrollPane1 becomes scrollPane. currentobject becomes currentObject, which fixes the casing and matches the other members. In RColorField, ex is the small disabled box that previews the colour, so I am calling it sample.

The listener field named liste is public, and four classes share it: RColorField, RLargeTextField, RFontField and RFileField. I am renaming it to listener in all four at once, not only in this file. The properties form assigns it when it wires up each field, so a partial rename would not compile. currentObject is internal, and at least one other class reads it: the panel's mouse handler compares propertiesF.currentobject with this before calling setObject. That reference has to change too. I will grep the whole project for both old names to catch any other readers. Since these types are internal, nothing outside the assembly should depend on them.

I am also removing a few casts that do nothing. In the double branch, d is already a double, so dividing it by 1000 needs no cast. comboBox.SelectedIndex is already an int, so Convert.ToInt32 is redundant. The sort loop declares k as long and then casts it to int at each use against a Vector indexed by int. I am declaring it as int instead. The loop still sets k to -1 as a marker after inserting, and int holds that just as well. I still need to check that the code after the loop only compares k with -1 or with fields.size(), so the type change cannot alter which branch runs.

I am deliberately not restructuring anything. The duplicated underscore-replacement lines, the chain of type checks in loadComponent, and the German comment about AREA_TYPE all stay as they are. Folding them into helpers would mix a behaviour risk into what should be a pure rename. The whole point of this work is that nothing observable changes.

Verification is mostly about keeping behaviour identical. For a report, an area panel and an object, the properties window should list the same properties in the same sorted order. Properties flagged for the current area type should stay hidden, and DB_sel_field and DB_list_fields should stay suppressed when getDBAware() is false. Double values should still round to three decimals with invariant formatting. Choosing a combo entry should still pass the selected index as an int to the setter. Editing a colour, font, file or large-text field should still call RFieldChanged on the form through the renamed listener. A successful build of the whole project also confirms that no reference to the old names is left.